Futures symbols written with a contract month, such as "TXF.202412", are sent to Capital with the wrong code. They should be translated into Capital's own contract codes, for example TX12, or MTX12/01 for a spread, so that orders reach the right contract. A short YYMM month like "TXF.2412" should also be accepted.

At the moment every futures symbol takes its code from O_SymbolCode and looks it up in SKFutureSymbolConverter.Instance.GetCapitalCode. When that lookup gives null or an empty string, the original code is kept. This works for exchange codes with no month, like "TXFL4". A root-plus-month symbol probably gets no mapping, though, so its raw code goes out unchanged. The plug-in's SymbolConverter already has GetSymbolString_FenviviaToCaptial, which takes the root, the month and an optional second-leg month. So when the symbol is a future with YYYYMM > 0 and SymbolConverter is not null, I call that with SymbolID and the months, passing YYYYMM2 only when it is positive. Any other future stays on the old path, which keeps month-less codes working and covers a missing converter.

In Symbol, ParseMonth also has to accept four-digit months and expand them by adding 200000. The test that expected "CL.2409" to throw now asserts YYYYMM 202409. Tests should also cover the converter branch, a spread, and the fallback path.